The functional level ID that appears in the Base1, Base2 and Remote version strings is decoded incorrectly whenever its high byte is not zero. Right now the two bytes are written out as decimal text and joined together, without any weighting. So bytes 35 = 1 and 34 = 20 show up as level 120, when the correct value is 276. Any device whose level is above 255 therefore reports a wrong version, which can confuse firmware comparisons and misinform users. The level should be decoded as a proper little-endian 16-bit value in all three places.

Right now the system ID parsing builds each functional level ID by turning the high byte into a decimal string, turning the low byte into a decimal string, and concatenating the two. That happens for bytes 35/34 in the first base block, 69/68 in the second, and 109/108 in the remote block. The resulting string goes through Convert.ToInt32 and becomes the third component of a Version, whose major and minor come from the two bytes before it. When the high byte is zero the result is correct by accident, because "0" + "5" parses as 5. That is why the usual sample 03 00 05 00 comes out as "0.3.5".

The mistake is that string concatenation has no positional weight and no padding. A high byte of 1 and a low byte of 20 produce "120", when the real value is 1*256 + 20 = 276. Different byte pairs can also collide: 1/20 and 12/0 both produce "120". The comment above each block already says the last two bytes are read "in reverse order", which means a little-endian 16-bit integer. The code simply never computes that value.

My fix is to compute high * 256 + low in each of the three places. I'm keeping the existing Convert.ToString / Convert.ToInt32 round trip so that the surrounding variables, sFuncID, sFuncLevelID and remoteCmdResponsestr, stay string-typed for whatever reads them later. I considered BitConverter.ToUInt16 as an alternative, but it depends on host endianness. Explicit arithmetic states the byte order outright and matches the index pairs already in use, so it is the clearer choice.

On range: the largest value is 255*256 + 255 = 65535. That fits comfortably in Int32 and is a valid Version component, so no new overflow or exception path appears. When the high byte is zero the output stays exactly as it was, so existing devices whose level is below 256 will not see any change. The explanatory comments in the first and third blocks currently describe the unpadded decimal join, and the first gives 120 as the example for bytes 1/20. I'll rewrite them to describe the high-byte weighting and give 276 as the example, so the comments stop documenting the old behaviour. Other files may present or compare these version strings. I still need to check whether any of them assumed the old concatenated values, for example a hard-coded threshold such as 120.

A test should feed in a system ID buffer and check the resulting Base1FuncLevelID, the Base2 equivalent and RemoteFuncLevelID. It should cover 03 00 05 00 giving "0.3.5", a high byte of 1 with a low byte of 20 giving a third component of 276, and 0xFF 0xFF giving 65535. That pins down both the weighting and the byte order in all three blocks.